The minion spawn panel code uses cryptic names. The loop that builds the spawn buttons keeps each prefab's Enemy component in a variable called `c`. The spawn check takes its index as `min`, which reads like "minimum". There is also a leftover cast on the Instantiate call. This makes the cost and level bookkeeping harder to follow and easy to misread when someone edits it. I'd like the names to say what they hold and the redundant cast removed. Behaviour must stay exactly the same.

The button-building loop bails out if `minionHolder` already has children. Otherwise, for each entry in `SpawnManager.info.minionPrefabs`, it instantiates `minPrefab` and reads the prefab's `Enemy` component into `c`. From that it fills `goldCosts`, `levelCosts`, `upgradeLvlCosts` and `upgradeGoldCosts`, where the upgrade gold cost is the cost times eight. `CheckCanSpawn(int min)` returns false when the player's level is below `levelCosts[min]`. It then counts the other children of `minionHolder` whose `SpawnMinionButton.cooldownType` is above zero, skipping index `min`. Next to "levelCosts", `min` looks like a minimum level rather than the minion's index, and `c` tells the reader nothing.

I'll rename `c` to `minion` and `min` to `minionNum`. Renaming the parameter doesn't touch any callers that pass it by position. It's worth a quick search for any named-argument use, though that's unlikely. The `(GameObject)` cast on `Instantiate(minPrefab)` is redundant if `minPrefab` is typed as GameObject, because the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. If it's typed as Object, the cast has to stay.

Nothing about the logic changes. The comparisons, the `i != minionNum` exclusion and the times-eight multiplier all stay the same. A test should pin down that CheckCanSpawn still rejects below-level spawns, and that it still ignores the queried button's own cooldown when counting busy buttons.